The interop wrapper for the 3D viewer ActiveX control only reaches the control's methods. Its properties, such as sizes, colours, modes and flags, cannot be read or set, and handlers cannot subscribe to its Update, Notify and Error events. Client code needs both.

Today Ax3dViewerClass is a single ordinary class. It declares _DAx3dViewer, Ax3dViewer and _DAx3dViewerEvents_Event, and its members are extern InternalCall stubs that the runtime routes to the COM object. _DAx3dViewer is becoming partial so the properties can be declared in their own part, bound by DispId. Those DispIds are 1 to 71, plus the numbers from 108 to 131 that the methods leave free. OLE_COLOR values are carried as uint. The events get a provider that gives each handler its own sink helper on the control's connection point. The class then has to implement all of these new members too. I am making Ax3dViewerClass partial so those members can sit beside the existing method stubs in a separate part. The alternative is to pile them all into this file.

Some details matter. The DispIds must match what the wrapper AxAx3dViewer expects. The coclass interface shares the IID of _DAx3dViewer, and `new Ax3dViewer()` has to produce an Ax3dViewerClass. Tests should pin down several things. A property set followed by a get should round-trip. Adding and then removing an event handler should advise and later unadvise. Removing a handler that was never added should do nothing. Once the last handler is removed, the next add should set the connection point up again.